The flight_phase enum cannot express the status names used by the in-simulator status board, so code that reads or writes that board has no way to map its statuses. Every board status should correspond to a phase, and the existing values and aliases should stay valid.

Today flight_phase already lists the real phases, ending with fs_end. It also has alias groups that give utlActiveSimulator's window names, such as boarding = emplane, deplaning = deplane, completed = complete and cancel = cancelled. The in-simulator board (002 StatusSelector) uses its own vocabulary. Most of that vocabulary lines up with existing phases: Scheduled is parked before boarding (sleep), taxying is push back (push_start), departed is taxi out (taxi_out), approach is enroute, landed is taxi_in, and disembarking is deplane. So I add these as aliases, the same way the other name sets are handled, rather than as new states. That keeps a single underlying value per phase.

The exception is "delayed". No existing member means a generically delayed flight, and delayed_boarding is narrower. So it becomes a new member appended after fs_end. Appending it keeps the implicit numbering of every earlier member the same, which matters if those values are stored or compared. I still need to check whether anything treats fs_end as an upper bound or iterates up to it.

Parsing with Enum.Parse and ToString are affected by aliases, because ToString on a shared value returns one of its names unpredictably. Any code that turns a phase into display text should probably use an explicit mapping. Tests should pin the alias equalities and check that existing numeric values are unchanged. StatusBoardSortType gets matching board column names alongside this.